Three bugs in the page engine need fixing. Saving crawled page HTML always reports failure, even when the save goes through. Looking up a page by URL throws when any page in the tree has no URL. The exported page XML puts keywords and description into each other's attributes. Callers and consumers get wrong results from all three.

The crawl-HTML setter calls CrawlPageHtmlSet on the provider when school_id is present and then falls through to return false. Callers therefore can't tell a successful save from a skipped one. I'll return true right after the provider call and keep false for the path where nothing is saved. Exceptions from the provider still propagate as they do now. In the URL search, pg.PageUrl.ToLower() is called on every page in the list and its children. A page with a null PageUrl throws a null reference exception and breaks the whole lookup. I'll guard with a null check before comparing rather than coercing null to an empty string, so a null URL simply never matches. The recursive check into pg.Pages is left alone.

The XML writer currently writes MetaDescription into "mk" and MetaKeywords into "md". Those names probably mean keywords and description, so I'll swap the values, not the attribute names. Whatever reads these attributes probably expects that, but it still needs a look in case it compensates for the swap. Tests should check three things: the setter returns true when school_id is set, a null PageUrl is skipped in the search, and the XML pairs "mk" with keywords and "md" with description.